With "run suggested solutions" turned on, a run should evaluate the controls' own current values plus every suggested solution marked as included, and nothing more. No test holds this in place today. A regression could quietly drop the baseline point or an included solution, or add extra search iterations, and users would compare the wrong candidates.

The existing run tests in this class open a Bank problem on the UI thread, click BtnOptimize on the options node, and inspect the result. None of them covers the mode where only suggested solutions are run. I want a test that builds BankProblem(50) and adds three suggested solutions through AddSuggestedSolution. Each sets Teller to 1, 2 or 3 and MaxQueue to 5, and is marked Included. It then sets Options.RunSuggestedSolutions and runs. I assert ValidBounds on each solution first, so a failure can't come from a rejected solution silently dropping out.

I pin down two things. First, the optimization held in m_opt reports exactly 4 completed iterations. The limit passed to BankProblem is 50, so getting 4 means the run stopped after the suggested points and did no further search. Second, the Teller column of the results grid holds 1, 2, 3 and 6. The 6 is probably the control's own starting Teller value in BankProblem, and I still need to check that in the helper. I sort the values before comparing because evaluation order is not something I want the test to depend on. The rows come through the existing Rows helper on the active MDI child, so the results view needs no other changes for this test.